The Settings page's scheduled job deletion block has no automated coverage. Today nothing checks two things. First, that an administrator who points the backup location at a folder that does not exist gets the page's "Backup file location does not exist. Please provide an existing folder location" message and nothing is saved. Second, that once the folder exists, the enable flag, the days, the deletion time, report deletion and the backup folder are saved and shown again when the page reloads. A test for both is wanted so regressions in this block are caught, and it must leave the stored settings as they were.

The integration tests for the Settings page already post back individual blocks as an administrator and read the results from the page and from tbl_Settings. The scheduled job deletion block is not covered. It has an enable checkbox, a number of days, a deletion time, a report-deletion checkbox, a backup checkbox and a server folder selector. The page probably validates that the backup folder exists before it stores anything. That rule and the save itself are the two behaviours I want to pin down.

I will write one test with two steps instead of two tests, because the second step reuses the page returned by the failed postback. First I post with a folder name under the temp path that has a fresh GUID in it, so it cannot exist. I assert that schJobsBackupPathValidator is shown, that the exact message text appears in the page, and that EnableScheduledJobDeletion in tbl_Settings still equals the value it had before the test. Then I create the folder and post the same values again. I reload the page and check that the enable and backup checkboxes are checked, that noOfDaysOlder reads 999, that deletionTime reads 23:59, and that ScheduledDeleteServerFileSelector$textBox holds the folder path. The values 999 and 23:59 are unusual enough that a stale default is unlikely to match them by chance.

The test changes shared settings and the file system, so cleanup matters. Before posting, I read the six settings involved (EnableScheduledJobDeletion, NoOfDaysOlderJobs, ScheduledDeletionTime, DeleteJobReport, BackupDeletedJobsReport and BackupReportLocation) into a dictionary. In a finally block I put each one back with the existing Restore helper and delete the folder if it was created. That way a failing assertion cannot leave a real deletion schedule switched on for the other tests.

The form field names need care. The selector's textbox is posted as "ScheduledDeleteServerFileSelector$textBox", so the regex that finds the rendered input has to escape the dollar sign. The other inputs are matched by their id suffix followed by a closing quote, so that a similarly named input does not match by mistake. The DeleteJobReportCheck value is posted but not read back from the page, and I still want to check how that checkbox renders before asserting on it. No other code needs to change, because the existing helpers (PostBack, SettingsPage, Shows, Attribute, Query, Administrator) cover everything the test needs.